The Experiment method on the web service wrapper has an empty body, so the experiment step results the app reports (user UID, experiment name, app version and nine step flags) never reach the server. We need these reports to arrive, sent through the user's configured proxy like other calls. A failed report must never disturb the user. Also, the two download-enqueue wrappers that pass an action type no longer match the regenerated service proxy's parameter type, so the library needs to build against it again.

Today Experiment takes UserUID, ExperimentName, AppVersion and nine step booleans, then does nothing with them. The generated MainService proxy, held as almevikWS, has been regenerated against the current service, which also brought new operations such as CreateUser, Login and ChangePassword. I plan to make Experiment forward its arguments unchanged to almevikWS.Experiment. I still need to confirm that this operation exists on the proxy with that exact signature.

Before the call I set almevikWS.Proxy from Utility.GetProxyWithCredential, which is probably what other wrappers do. I put the proxy setup and the service call in separate try/catch blocks that swallow every exception. A failure to build the proxy should not stop the attempt, and the report is telemetry the user should never see fail. I don't reuse the exponential-backoff retry loops from the enqueue methods. Sleeping for seconds on a fire-and-forget report isn't worth it, and losing one report now and then is acceptable.

The regenerated proxy now expects its own almevik.asp.net.webservice.ActionType for the action parameter. So in EnqueueDownloadUrlRequest3 and EnqueueDownloadVideos4 I cast the library's actionType to that type, leaving the retry loops and other arguments alone. The cast only holds if the two enums have the same underlying values, so I'll compare them member by member. A test should check that Experiment returns normally when the service is unreachable. It should also check that each library ActionType value reaches the service as the matching proxy value.